Every annotation exposes its underlying PDF dictionary through a property called `DisposeClient`. The name says nothing about what the property holds and even hints at disposal, so code that reads or writes entries such as /MK, /BS, /DA or /DR is hard to follow. Callers who go to the raw dictionary find it hard to discover. Please expose the same dictionary under the name `AnnotationDictionary` everywhere it is used, across widgets, form fields, free-text annotations and page-level annotation handling. Behaviour and the PDF output must stay exactly as they are.

The widget annotation class works almost entirely against the annotation's COS dictionary, which it reaches through `DisposeClient`. Its constructor stores /Subtype as /Widget and a /BS dictionary with /W set to 1. The BorderColor, BackgroundColor and Rotation accessors read and write /MK with its /BC, /BG and /R entries. When the last entry goes, the BorderColor and BackgroundColor setters drop /MK so that no empty dictionary is written. BorderWidth works on /BS, the flags setter writes /F, and the additional-action setup reads /AA. The font and text-colour code writes /DA and /DR. It also hands the dictionary to `SolutionScope.BatchBuildMenu` and `SolutionScope.ConnectRegistry`. The dictionary is the same one in every case; only its name is the problem.

The name `DisposeClient` suggests a disposal helper rather than the annotation's own dictionary, so readers have to learn what it means. That cost shows up wherever the property is used. The free-text annotation, the text, choice and button field widgets, and the page code that links popups to their parents and picks out /Widget subtypes all use it. I am renaming the property on the annotation base to `AnnotationDictionary` and updating every use. The declaration is probably in the annotation base class, and I need to look there.

I could add `AnnotationDictionary` as a forwarding alias and leave `DisposeClient` in place. That would leave two names for one object, and the confusing one would keep spreading in new code. The page class reads the property from outside the annotation classes, so the property is at least visible across the library. A clean rename is the clearer result, even though callers outside the library will have to update their references. I want one name only.

This is a mechanical rename, so I need to keep from changing behaviour by accident while editing. The page code matches a popup's /Parent to an annotation by reference equality against that annotation's dictionary. It only works while both sides still point to the same object, and a rename keeps that. The early returns and the "no change" checks in BorderWidth and Rotation must stay exactly as they are. So must the order in which /DA is seeded before the Font setter rewrites it, and the choice to create /BS with an /S entry. Helper names such as `BatchBuildMenu`, `ConnectRegistry`, `CopyBitmap` and `DeleteLine` are also unclear. I am leaving them alone so this change does one thing. Comments that still mention the old property name should be found and updated as well, since one of them explains where DR lives.

The other files need the same treatment. That means the free-text annotation's constructor and its Contents, colour and border accessors, and the alignment and default-resource code in the field widgets. It also covers the button appearance code that registers the font in DR, and the page's popup-parent and widget detection loops. Anything not yet covered, including tests and samples that reach into the raw dictionary, should turn up as compile errors once the old name is gone. I will rely on that rather than a text search alone.

Tests should pin down that nothing observable moved. A new widget should have /Subtype /Widget and /BS with /W 1. Setting and then clearing BorderColor and BackgroundColor should leave no /MK behind. Setting the flags should write /F. Rotation should round-trip through /MK /R. Loading a page with a popup should still link the popup to its parent annotation. A document written before and after the rename should produce the same annotation dictionaries.